Exporting (transferring) a client writes the JSON and copies of the client's documents straight into the folder picked in the save dialog, zips them, then deletes those loose files. If that folder already holds files with the same names, such as an earlier export's JSON or a user's own "rapport.pdf", they are overwritten and then deleted. Exporting a client must never touch or remove existing files in the chosen folder. The only thing that should appear there is the zip. This applies to both view models that offer the export.

Today TraiterTransfert writes the JSON to sfd.FileName exactly. For each document that still exists, it takes the folder of sfd.FileName and copies the document there with overwrite set to true. Every written path goes into listeFichiersCrees, and CreerZipFichiers zips that list beside the chosen name and then deletes the loose files. The staging area and the user's folder are the same place. A file in that folder whose name matches the chosen JSON name or a document's file name is silently replaced by the copy, then removed once the zip is built. The user loses data they never chose to export.

I will stage everything in a fresh folder under Path.GetTempPath() named with Path.GetRandomFileName(), and create it up front. The JSON keeps the file name the user chose, so the archive entry name stays the same, but it is written in that folder. The documents are copied there too. CreerZipFichiers still receives sfd, so the zip still lands next to the chosen name. Afterwards I remove the temp folder with a plain Directory.Delete. I do not want to add my own deletion of loose files, because CreerZipFichiers already removes them. A non-recursive delete also reports an error if anything is unexpectedly left behind, rather than quietly wiping it. I should check that CreerZipFichiers really deletes every listed file, or this delete will throw.

Edge cases. Two documents sharing a file name still collapse into one, as before, but now inside the temp folder instead of over a user file. Documents whose path no longer exists are still skipped. The JSON is always in the list, so a zip is always produced. If something throws midway, the temp folder may be left behind. The existing catch still shows one error, logs it and sends telemetry, so I accept a leftover temp directory over the old risk. The other view model has an identical TraiterTransfert that also derives its folder from sfd.FileName. It needs the same change, and both file headers and the dialog comment need rewording.

A test should put files in the target folder named like the chosen JSON and like a document, run the export, and check that those files are unchanged. It should also check that the zip is the only new file in the folder, that the zip contains the JSON and the documents, and that the temp folder is gone.